The office documents' card receiver fails when a registration card is updated with no connected documents. Its "Connected documents" field comes back empty, and comparing it against other cards' IDs throws. Saving such a card should just clear any reverse links and not break the update. The ID comparisons also need to work now that entity IDs are nullable.

In the update path, the receiver loads the card through Office_documentsRepository.GetEntity. It then gets every document that points back at it through GetAllDocumentsWithConnectedDocs. It filters those down to the ones no longer in entity.ConnectDocs and calls DeleteRevereseLookup on each. When the card has no connected documents, ConnectDocs is null. The Select over it then throws, so stale reverse links never get removed. I'll set ConnectDocs to an empty SPFieldLookupValueCollection right after loading the entity. That keeps the filter unchanged, and every back-pointing document counts as one to unlink. A null check inside the lambda would also work, but it reads worse.

Entity IDs are probably nullable now, so comparing LookupId against i.ID needs i.ID.Value. The same goes for the entity.ID passed to AddRevereseLookup in the add path. I still need to check whether ConnectDocs can be null there as well. A test should update a card that previously linked to another with an empty ConnectDocs, and assert that the update succeeds and the other card's reverse lookup is gone.